When a municipality is saved from the municipality (OPCINA) screen with no surtax entered, PRIREZ is stored as NULL. The run later multiplies the tax by that value and fails with "Operator '*' is not defined for type 'Decimal' and type 'DBNull'". A municipality saved without a surtax should have a surtax of zero, so the run completes.

Inserting a municipality through the OPCINA work-with screen with only the ID and name filled in leaves the surtax column PRIREZ as NULL. Later the run multiplies the tax by PRIREZ. DBNull cannot take part in Decimal arithmetic, so the run stops with the operator error. I think the fix belongs where the record is saved: an empty surtax becomes 0. If I patched only the spot in the run that multiplies, other readers of PRIREZ could still meet NULL. Making the column default to 0 in the database, if that is possible, would also close the gap. Rows that already hold NULL probably need a one-time update, and I still need to check how the run reads PRIREZ.

The test opens OPCINAWorkWith and triggers the "INS" task. It fills in only textIDOPCINE with "0470" and textNAZIVOPCINE with "Sveta Nedelja", then confirms. It then asserts that exactly one OPCINA row exists with IDOPCINE '0470' and PRIREZ = 0. A NULL would fail that comparison, so the test pins down the stored value rather than just the absence of an error.